After checking in on the tower-frequency VFR departure path, the flight ends up in departure IFR instead of departure VFR. The VFR state should stick after that check-in, so the rest of the flight is handled as a VFR departure and not as an IFR one.

In this branch the exchange already gets its full check-in: the phrase ends in " please. " plus the argument, the reply greets the pilot, and FltStateMgr.State is set to FlightState.DepartureVFR. Nothing stops there, though, so control falls through to the common block that sets the final state from the chosen controller. As its comment says, flight following keeps its own VFR states, a center controller means en-route IFR, and anything else, including no controller, means departure IFR. When nextCtlr is null on this path, which is probably the usual case for a tower that is not a departure controller, the DepartureVFR just set is overwritten.

I'll return right after setting DepartureVFR. The exchange is already complete, so that is simpler than adding a special case to the shared block. I still need to check that the code after that block does nothing this path needs. I'll update the comment to say that with no controller, a non-departure tower keeps VFR. A test should pin down that this check-in leaves the state at DepartureVFR, and that a center controller still gives en-route IFR and flight following still gets its VFR states.